In the photos screen, three things go wrong. Deleting a photo from a list that lives in a named collection removes the photo with that key from the default collection, so the wrong picture can vanish. Taken photos get a file name built from the raw UTC date and time, so the file does not land as a single jpg inside the Sample folder. A photos page reference that cannot be resolved leaves the code with no page to work on. Each should behave sensibly.

Both delete paths parse the node value with int.TryParse and call RemovePhoto(index) with no collection. The comment calls this deliberate: the value is the key in the default collection, and other collections are never touched. PhotoListToNode can write lists for a named collection, though, marked by AttID on the node. Deleting from such a list then hits the wrong collection. I'll pass the collection, using node[AttID] when the node has that key and DEFAULT otherwise, so default-collection lists behave as before. I also need to rewrite the comment, which now describes the old behaviour. Looking the collection up again elsewhere would add state for no reason, since the node already carries it.

The sample photo name is $"{DateTime.UtcNow}.jpg". The default DateTime formatting depends on culture and may contain slashes and colons. Slashes can put the file into subfolders, and colons are a problem on some file systems. A fixed yyyyMMddHHmmss format avoids both. Two photos taken within the same second would get the same name, which seems acceptable for a sample. When photosPage is given but getPageL returns null, pg becomes null. Falling back to _page keeps the later code working. The test should take a photo and assert that exactly one *.jpg sits directly in Sample. It should also confirm that deleting in an attid list drops the right row.